The student sections client can only fetch a single section by its numeric Id. Some screens need to look up a section by its name together with an Id, and currently have no way to do so. Add a client lookup that returns that section so those screens can load it.

Right now the client's single-section lookup, StudentSectionAsync(short Id), hits getstudentsection with only the Id. I want an overload, StudentSectionAsync(string sectionName, short Id), that calls a getstudentsectionbyname route on the same StudentSections controller, passes both values as query parameters and deserializes a DtoForStudentSection. It follows the GetFromJsonAsync and ConfigureAwait(false) pattern the neighbouring methods use. An overload keeps the name callers already know, and a separate route avoids changing the meaning of the existing one. The matching server action and the client interface probably need updating too, and I still need to confirm what Id means on the server side, whether class or office.

For edge cases: sectionName goes into the URL unencoded, so names with spaces, ampersands or non-ASCII characters could break the query. Escaping it with Uri.EscapeDataString is worth considering. GetFromJsonAsync also throws on a 404 instead of returning null. A test should check the exact request URL for a name containing spaces and check how a missing section is handled.